The database backup always runs mysqldump as "root" with a fixed placeholder password, whatever account the application is configured to use. On installations with a different user or a real password, the backup fails. The backup should connect with the same user and password the application already uses for its own database connection, including values that contain spaces.

Right now the backup handler builds the mysqldump argument string by hand. Host, database and destination go through EntreComillas, but the credentials are literal text: " -pPASSWORD_PLACEHOLDER -u root ". Any installation where MySQL has a different user or password cannot produce a dump, and the only error the user sees comes from standard error. The application already knows the right credentials through Globales.Config.CadenaConexion, so I'll take Password and UserID from there rather than adding new fields to the form or more configuration. I'll quote both with EntreComillas, as the other values already are, so a password with spaces or shell-special characters stays one argument. mysqldump needs the password glued to -p with no space. Otherwise it reads the next token as the database name and prompts for the password, so I keep the quoted value right after "-p".

While I'm here, I'll build the working directory with Path.Combine(rutaInstalacionMySQL, "bin") instead of concatenating a trailing backslash. That way it doesn't matter whether the install path returned by FuncionesGenerales.ObtenerRutaMySQL ends in a separator. The file probably needs a using for System.IO if it doesn't have one. FileName still uses concatenation, which I'm leaving as it is. An empty configured password is the case I want to check: -p followed by empty quotes may collapse to a bare -p and make mysqldump wait for interactive input. A test should confirm that a non-root configured user with a password containing a space produces a working dump, and that the argument string carries those exact values.